Several scripts, including the game controller, UI, ice block and manual gravity scripts, are cluttered with explicit casts that the compiler does not need: around Instantiate results, between Color and Color32, and from Vector3 to Vector2. They make the code noisier and trigger redundant-cast warnings. The goal is to remove this clutter without changing any runtime behaviour.

Today every Instantiate call is wrapped in a (GameObject) cast, for example in Start when creating uiCircle and when adding a background element to gameObjects. Unity's generic Instantiate returns the same type as the original it is given. So if uiCirclePrefab, prefab, prefabColorPicker, prefabFileBrowser, prefabManualGravityPanel, prefabMenuCanvas and iceBlockShatteredObj are declared as GameObject, the cast does nothing. I still need to check each field's declaration. If any is typed as Object, dropping the cast stops compilation instead of quietly changing behaviour. The colour casts are redundant too, because Unity converts implicitly between Color and Color32. The save path still rounds channels to 0–255 when it writes element.color, and on load the brush SpriteRenderer gets the same value as before. The Vector3 to Vector2 conversion in setGravity is also implicit and still drops z.

I'm removing only the casts. Nothing is renamed or restructured, so the result is a pure no-op. The checks afterwards are that the project builds without errors, that a saved brush colour round-trips unchanged through save and load, that the hex text on the colour picker still matches, and that manual gravity still points toward the cursor.